Reading a setting from the configuration text returns the whole "key = value" line instead of only the value, so every caller gets the key name and equals sign mixed in. The lookup should return just the value, with a single leading space after "=" dropped. Separately, the forced global-map zoom should be stored after the current game code is set.

The config lookup splits each line on '=', removes every space from the left part, lowercases it, and compares it to the key. When that matches, it assigns sName, the entire raw line, in both branches. The branch on whether the first character after '=' is a space is then pointless, because nothing uses it. What it was clearly meant to do is take the text after '=' and, when it starts with a space, skip that one character. So I'll return Split('=')[1].Substring(1) in the space case and Split('=')[1] otherwise. Only the second piece is kept, so a value that itself contains '=' still gets cut off. The existing sName.Length > 1 guard is left alone. A test should check that "key = value" and "key=value" both return "value".

In the game-start path, I'll move the SetInt for "forcedscalerglobalmap" to after DeleteKey and SetString("current_gamecode", GameId). CalculateZoomOnDistanceBetweenChallenges probably depends on the current game code, so computing it first would use the previous game's code. Whether it really reads that key still needs a look.